The EmptyStationPage code in the file-commands area is cluttered with casts that do nothing: a cast on a null field initializer, on the sender passed to CanApplyChanged, and on the message passed to Logger.AddMessage. They make the code harder to read and maintain. It should read as plain C# and behave exactly as it does now.

EmptyStationPage casts wherever the target type already fits. The components field is set to null through a Container cast. OnCanApplyChanged passes this cast to object. The catch block wraps the new ExceptionLogMessage in a LogMessage cast before handing it to Logger.AddMessage. Each of these is an implicit reference conversion or a null literal, so the casts add nothing at compile time or run time. The neighbouring files in this namespace are getting the same cleanup, such as the FromID result, the Control.Name cast and the double comparison.

I am dropping the casts and leaving every call and its overload as it is. I am not rewriting the event invocation with the null-conditional operator. The existing null guard works, and changing it would go beyond a pure cleanup. The one risk is overload resolution on AddMessage. Since ExceptionLogMessage is already being cast to LogMessage, it derives from it, but I still need to check that no closer overload gets picked once the cast is gone. Nothing should change at run time, so all I need to check is that the project still builds and the station-creation page behaves the same.